Event codes are scattered across several overlapping definitions, including EventTypes.AddressCode, EventTypes.UICode, EventCode and EventDefine. The address-list request class and its panel still use the old ones, so messages can fail to match between senders and listeners. All of them should follow the single UI/WWW event scheme now used elsewhere, so that dispatches reach their intended handlers.

AddressListWWW binds to EventTypes.AddressCode.SendGoodsAddressInfo and starts the SendGoods coroutine when that code arrives. When the send-goods response comes back, it dispatches the server message as EventTypes.UICode.Message and then pops the panel. After parsing the list into AddressGet items, it dispatches them as EventTypes.AddressCode.AddressListRespanse. AddressListPanel is moving to UIEvent and WWWEvent, and it will send its request on AreaCode.WWW with WWWEvent.SendGoodsWWW. So this class has to bind and switch on that same code, or it will never hear the request. Its outgoing messages also have to match what the panel and the prompt handler listen for: UIEvent.GetAddressList for the list, and UIEvent.OpenPromptMessage for the server message, the same prompt code the other request classes now use.

I am keeping the switch structure, the payloads and the AreaCode.UI target as they are, and only renaming the codes. The Bind call and the switch case have to change together, or the request gets through Bind but matches no case. The old EventTypes constants may still be referenced elsewhere, which needs a look before anything is deleted. A test should check that dispatching WWWEvent.SendGoodsWWW to the WWW area reaches SendGoods. It should also check that the list payload arrives at AddressListPanel under UIEvent.GetAddressList.